Several text import scripts each build their imported waveform the same way: take the source URI, and when that URI is a real file on disk, stamp the file's last write time as the date. Each script also repeats the same format check. This duplication makes behaviour easy to drift between formats. Every text importer should date and match waveforms identically, with the rule kept in one place.

In this importer, once data points exist, I wrap them in a Waveform and then an ImportedWaveform carrying ImportScriptDataProvider.URI. I set Date from File.GetLastWriteTime only if File.Exists holds for that URI, so a URI that is not on disk leaves the date unset. The Rigol CSV and range-values text scripts do the same thing almost word for word, and they also each override FormatMatches to return Waveforms.Any(). The shared text import base class is the natural home for both. I'll give it a protected helper that builds the dated waveform, along with that FormatMatches override. Here the local block becomes a single call, and the System.IO using goes away because nothing else in this file needs it.

The behaviour has to stay exactly the same. There should be no date for non-file URIs, and the last write time, not the creation time, for real files. The empty-data branch still caches an empty list. The other importers that derive from the base probably pick up the shared FormatMatches automatically, so I should check that none of them meant to match differently. A test should import a temporary file and check that Date equals its last write time, and should check that an in-memory URI leaves Date unset.